The ball's flare animation is timed from branches the ball has already passed, so it breaks before three branches are passed and lags whenever the tempo changes. The beat length estimated from a song's branch times is also averaged wrongly. Both should follow the current beat.

Right now the flare is scheduled at 0.82 of the interval between branchTimes[numOfBranchesPassed - 3] and branchTimes[numOfBranchesPassed - 2]. The comment admits this needs at least three passed branches. Before that, the indexes go negative, which probably throws on the list. It also measures an old jump, so after a speed change the flare is off for a couple of beats. The jump the ball is actually making runs from lastTimeTheSpeedChanged to branchTimes[0], so I'll use 0.82 of that span. This works from the first branch and follows tempo changes straight away. I still need to confirm that lastTimeTheSpeedChanged is updated on every jump, not only when the speed changes.

In the post-processing loop, crochet is updated as a running mean but divided by the list index i rather than by the number of intervals in the current run. At i = 0 that divides by zero, and later samples in a run that starts at 0 get too much weight. Dividing by i - counter + 1 gives a true mean, assuming counter marks the start of the run. That reading needs checking in the else branch. A test should check that song clicks at a steady spacing give that spacing back as the beat.